When the human alliance's capital is destroyed, the HUD buttons carry on as if nothing happened. The super weapon slots, for example, still read "ready". Every HUD button should show that the capital is down, so the player sees at once that those actions are blocked.

The HUD already iterates its buttons in init (InitAndStart) and in reset (Reset), and it keeps an `inited` flag. Nothing in it listens to nation changes, so a button cannot learn that the player's capital fell. The game already raises Game.NationChanged with the nation, so I can subscribe there in init and unsubscribe in reset. Unsubscribing matters because without it a later game would still call a stale handler. The handler checks IsDestroyed and compares the nation to GetPlayerAlliance().Capital. Hits on other nations of the alliance, or on enemy capitals, must change nothing.

I broadcast DisableButtonCapitalDown to every button from the HUD rather than having each button subscribe itself. That keeps the rule in one place. The buttons still need that method. The super weapon buttons should probably show 14_SW_blocked and lock.

A test should pin down three things. Hitting a non-capital nation of the human alliance leaves the slot at ready. Hitting the capital blocks both super weapon slots. The blocked slots are locked.